The link address setting (1850) only accepts exactly 12 characters. The device actually takes a link address of anywhere from 0 to 12 hex digits, and users need to be able to clear it or enter a shorter one. Shorter and empty values are refused today, so the address cannot be cleared. Over-long values and non-hex characters must still be rejected.

The text editor treats the link address as a fixed-length text with no length slot, like the separator at 52. In `CheckText`, `IsFixed` makes the reply valid only when `Text.Length` equals `MaxLen`, so any shorter value fails, including an empty one. The other checks are fine as they are. The `Text.Length > MaxLen` guard already caps the address. Because its kind in `Limit[3]` is 3, the text already goes through `MyFunction.CheckHexadecimal`. Since 1850 is not a byte field, there is no pair rule.

I could take 1850 out of `IsFixed` altogether. But `IsFixed` probably also decides how the value is stored without a length slot, so I don't want to touch that. Instead I'll relax only the exact-length test for `TextTab` 1850 and leave the separator's exact-length rule alone. I'll also update the class summary and the `CheckText` comment. I still need to confirm that `CheckHexadecimal(Text, true)` lets an empty string through. A test should pin down two things. First, an empty entry for 1850 (shown when interface 6 is set) should produce the write command "MB05W6,". Second, a 13-digit entry should be refused. The old test that refused "12345" no longer holds and has to change.